Registering the Samples palette components goes through class-reference fields with unclear names (ae, ag, ah, ac, aa) on each component's factory. That makes the registration list hard to read, and it is fragile whenever a factory changes. Each factory should expose its class reference under one consistent, self-explanatory name, so registration code reads clearly.

Register builds the componentClasses array for the Samples palette page. It pulls a DelphiClassRef from SpinButtonFactory, SpinEditFactory, CalendarFactory, GaugeFactory and DirectoryOutlineFactory through fields named ae, ag, ah, ac and aa. Nothing in those names says they are the singleton class references. Each one differs per factory, so a reader has to look up every factory to confirm the right member is used. The plan is to expose the reference as Instance on each of those five factories and point the array at that. The order of the entries stays as it is, and so does the RegisterComponents call with pageName.

The ColorGrid entry and CollapsePanelClass.Instance2 stay as they are. Those types are not part of this rename. Instance2 in particular probably exists because something else already uses Instance on that class, so I leave it alone. The factory classes themselves need the matching Instance members, and any other callers of the old short names need updating too, which still needs a search. A test should register the page and check that the same seven component classes, in the same order, end up on the Samples palette.